The report tests build their suppliers and vehicles by hand with the generic Add call, spelling out the Suppliers table with both "Supplier" and "FullSupplier" set to the same name, and the Vehicles table with ClientID and Registration. The same pattern is repeated across several test classes, and each copy has to remember every column the real forms would fill. I want these fixtures created through the shared, intention-revealing test helpers that the other suites are moving to. Setup then stays short and consistent, and a change to what a valid supplier or vehicle needs is made in one place.

In this test class the shared Data() setup creates its vehicle with Add("Vehicles", "ClientID", ClientID, "Registration", "RPT33", ...) and its supplier with Add("Suppliers", "Supplier", "Sup33", "FullSupplier", "Sup33"). Two individual tests build one-off suppliers the same way. PurchasesByAllocationShowTheJobAPartWasBoughtFor creates "SupAlloc33", and TaxRemittanceShowsThePaymentAndItsTaxAccount creates "ATO33" inline as the SupplierID of a payment. The supplier calls repeat the name twice, and all of them tie each test to the exact column layout of the table.

The other suites are switching to NewSupplier, NewVehicle and NewClient helpers: ReportTests3, PrintTests, OnlineTests and RegisterTests. Those calls take the essential identity first (a supplier's name, or a vehicle's client and registration) and then the same trailing name/value pairs that Add accepts. So I use NewSupplier(name) for the three suppliers here, and NewVehicle(ClientID, "RPT33", "Make", "Holden", "Model", "Astra") for the vehicle. The Make and Model pairs pass through unchanged, so the data each test asserts against stays the same. I keep Add for the other tables (Sources, Promotions, Services, Parts, Jobs, Clients and so on). This file isn't switching those, and converting everything at once would blur what this step is about.

Before relying on the helpers I need to check them. NewSupplier should still set FullSupplier to the supplier name, because reports may list suppliers by either field. NewVehicle should pass extra pairs straight through, and it should return the new ID the way Add does. In the tax remittance test the call sits inline inside another Add, so it has to return the ID as an integer that Add accepts for SupplierID. If NewSupplier fills in more columns than the old call did, such as defaults a real supplier record carries, that is acceptable. It only makes the fixture more realistic, though it could change what a report lists for these suppliers, so that needs a look.

No new test is needed. The existing report tests are the check: they should pass exactly as before. Purchases by allocation should still find "SupAlloc33", tax remittance should still show "Rem33" with its tax account, and the Data()-dependent reports should still show the RPT33 vehicle and Sup33 supplier. If any assertion moves, the helper is writing something different from the old Add call, and I should fix the helper rather than the test.